The method that collects load dates for a path file reads the LoadTime column, but the loaders table and its queries give the file's date as CREATED_DATE. The list should be filled from CREATED_DATE so callers get the real dates.

Today LoadDatesForPathFile runs the query, walks each row of the table and reads LoadersTable.ColName.LoadTime through GetValueDateTimeAnyRow. Rows that read as DateTime.MinValue are skipped. The LoadersTable enum now has CREATED_DATE and LOAD_DATE but no LoadTime, so the present reference no longer resolves. When isAutoColumns is off, BaseTable only fills a column whose name matches a query column. I expect the queries under PathToSQL return CREATED_DATE, but I need to check that. I read CREATED_DATE rather than LOAD_DATE because the method's purpose is the file's dated rows. The doc comment has to say CREATED_DATE as well.

The MinValue filter stays as it is. A null or missing CREATED_DATE probably reads as MinValue and is dropped rather than listed. When the load reports errors, the list is still empty and error holds the message. A test should load rows where some CREATED_DATE values are set and some are null. It should check that only the set dates come back, in row order, and that a failing query gives an empty list with a non-empty error.